The string-writing overloads of the trace stream are cluttered with casts to uint on size and reserve fields that probably already have that type. The noise makes the size handling and the inline-versus-heap buffer choice harder to read. The casts should go, with trace output unchanged.

Both Write overloads for TraceStream2 pass a string's text and length to TraceWritePaddedWide. The wide_string_t overload casts _M_size to uint. The basic_string_wchar overload casts _Mysize to uint. It also compares (uint)_Myres against 8u to choose between the inline buffer and _Bx._Ptr. If those fields are already uint, every one of these casts does nothing. I'm removing them, in line with the same cleanup of redundant pointer and integer casts elsewhere in the module.

The risk is a field that is not actually uint. If _Mysize or _M_size were wider or signed, the assignment and argument passing would stop compiling, so the compiler catches that. The _Myres comparison is different. If _Myres were a signed int, then 8u <= _Myres would widen both sides to long instead of failing, and a negative value would take the other branch. I need to confirm the declared type of _Myres. The comments about cutting the size to 32 bits may also need another look once no cast remains. A test should check that the trace output stays the same for a short string held in the inline buffer and a longer one held on the heap.